The logic that decides where a tap or drag aims on an object, at the middle of its collider or otherwise at its position, is written out twice: once for the start object and once for the drag target. I want a single definition so the two cannot drift apart and any later fix applies to both.

Right now `Aim` works out the world point for the source object by getting its `Collider` and transforming `col.center` through the object's transform, or falling back to `transform.position` when there is no collider. The drag code then repeats the same expression inline for `target` before passing it to `cam.WorldToScreenPoint`. That is the same rule written twice. If someone later changes how the aim point is picked, for example to use bounds instead of the center, one copy could easily be missed, and a drag would start and end using different rules.

I'll move the rule into a small static helper that takes a `GameObject` and returns the world point, then call it from `Aim` and from the drag target. Behaviour must not change: collider center when there is a collider, position otherwise. The null checks on `go` and `target` already run before either call, so the helper does not need to check for null itself. A test should confirm that tapping and dragging land on the same screen points as before, for objects with and without a collider.